The equipment-update screen no longer compiles. The menu form that hosts it and the message and yes/no dialogs it opens have moved to the SELVELOR namespace, but this control still refers to them under the old ITC81DB_2 names. The control needs to build against the new locations and behave as before. Pressing Update should still ask for confirmation first. If the USB memory, the update folder or the update file is missing, the user should still get the matching warning. This matters because operators use this screen to load software updates.

ControlCenterEquipUpdate sits in ITC81DB_2.Controls. It keeps its owning menu in m_ParentForm and exposes it through a ParentForm property. Both are typed as ITC81DB_2.Forms.FormMenu, and so is the constructor argument. When the update check fails, it opens ITC81DB_2.DialogForms.DialogFormMessage with code 5 for UpdateCheck.NotUsbMomery, 9 for NotUpdateFolder and 7 for NotFile. buttonUpdate_Click opens ITC81DB_2.DialogForms.DialogFormYesNo with DataStore.YesNoStore.Update. Each dialog takes the language from ParentForm.ParentForm.SystemConfig.Language. FormMenu, DialogFormMessage and DialogFormYesNo now live under SELVELOR, so every one of these references breaks.

I will change each of these references to its fully qualified SELVELOR name: the field, the property, the constructor parameter and the three message dialogs plus the yes/no dialog. I am not adding a using directive. The file already writes namespaces out in full. More importantly, not every dialog moved: DialogFormNumKeyPad now sits in ITC81DB_2.DialogForms, and other files are switching to that name. Inside ITC81DB_2.Controls, a bare "DialogForms" would resolve to ITC81DB_2.DialogForms and quietly pick the wrong namespace. Writing SELVELOR.DialogForms in full avoids that. The dialog codes, the condition order and the language lookup stay exactly as they are.

Some things still need checking. DataStore.YesNoStore.Update is left unqualified. Another file now imports a top-level DataStore namespace, so I need to confirm that the name still resolves from ITC81DB_2.Controls. It could bind to a nested ITC81DB_2.DataStore if one remains, or to the top-level one otherwise. The ParentForm.ParentForm.SystemConfig chain assumes SELVELOR.Forms.FormMenu still exposes a ParentForm with SystemConfig. That is probably true, since the sibling controls rely on it too, but it is worth confirming. Whoever constructs this control, probably the menu form, must now pass a SELVELOR.Forms.FormMenu; ControlBottomSystem gets the same retyping, and ControlMainDisplayNormal is retyped to SELVELOR.Forms.FormMainDisplay.

The first test is that the project builds. After that, a manual check on the device. Pressing Update should show the yes/no confirmation in the configured language. Running the update with no USB stick should show message 5. With a stick but no update folder it should show message 9. With the folder but no file it should show message 7. No other dialog should appear on any of these paths.